Listing orders fails when an order has no quote attached: building the order summaries throws instead of returning them. Orders without a quote are valid and should still appear, just with an empty quote reference (id of zero), so the order list keeps working.

In the repository's order projection, each order is mapped into a view object whose `Quote` is an `EMQuote` built from `o.Quote.ProjectQuoteId` and `o.Quote.QuoteName`. Nothing checks for a missing quote. If this is a LINQ-to-Entities projection, which it probably is, a null navigation turns into SQL nulls. A null cannot be materialised into the non-nullable integer id, so the whole query fails for any quoteless order.

The smallest fix is a conditional on `o.Quote` that yields 0 for the id. That is the value the rest of the app probably already treats as "no quote." It stays translatable to SQL, where a null-conditional operator would not be allowed in an expression tree. `Name` is a string, and in a translated query it should come back null. If this projection ever runs in memory, though, that access would throw too, so I still need to confirm how the query is executed. A test should load an order with no quote and check it comes back with a quote id of 0, alongside an order that has a quote and keeps its real id and name.